When the offline cache is empty or a record isn't cached, several offline lookups crash. Opening the app offline with no saved organization details or teams fails, and so does opening a record that was never cached. The folder and template lookups already return nothing in that case, and these should do the same so callers can handle it. The query that reads records for a team filters on a column the records table doesn't have, so it always fails. The query helper also leaves database commands and readers open after each call.

Right now ExecuteQuery is muddled. The using block wraps a command from this.SqliteConn.CreateCommand() that is never used. The real command is a separate new SQLiteCommand(query) that is never disposed, and the SQLiteDataReader is never closed either. Any exception is caught and logged, and whatever has been gathered is returned, so a failed or empty query gives back an empty list. GetOrganizationDetails, GetTeams and GetRecordWithId then index queryResult[0] without checking the count, so an empty cache becomes an out-of-range exception. The comments already say the folder and template getters return null instead, so these three are the odd ones out.

I'll rewrite the helper so the command it builds is the one in the using, with the reader in its own nested using. That way both are released even if Read throws partway through. For the three getters I'll check Count > 0 and return null otherwise, matching the folder and template getters rather than inventing a new convention like an empty string or a custom exception. Returning null also covers a query that fails outright, because the helper swallows the error and hands back an empty list. DecryptText is never called with nothing to decrypt. The doc comments on ExecuteQuery and GetRecordWithId need to say null now, not throw.

Callers have to cope with null. OfflineDataManager.GetRecord parses the row directly, so it should return null early when the row is missing. The organization-details caller runs JObject.Parse on the result when offline, so it should skip parsing on null. GetTeams probably passes the value through as is, but that still needs a look. In the constants, Query_SelectAllUsersRecordsTable should go through record_team_mapping_table with a subquery on record_id, since team_id exists only there. GetAllUserRecords passes that query without formatting a team id into it, so its comment should describe that as the reason it fails rather than the missing column.

Tests should pin down a few things. After clearing the offline data, GetRecord, GetTeams and GetOrganizationDetails all return null instead of throwing. With the seeded mappings, the team query formatted with team 8 returns two rows, the same records that GetTeamRecords(8) groups. A record with an empty description should also group under "#" next to the existing one, which depends on the grouping change in the manager.